Any UDP datagram shorter than one 31-byte message ends the Mv3 Caddy discovery listener for good. It leaves the socket open and the status checker running. A stray short packet should be ignored and listening should continue. If the listener does exit, for whatever reason, the socket and status checker should still be cleaned up.

Right now DoListen loops on socketUdp.Receive. When a datagram is shorter than _udpMessageLength, it does a bare `return`. That jumps past the receive shutdown, socketUdp.Client.Close(), _statusChecker.Stop() and the "listener stopped" log line. So one undersized packet from anything on the port kills discovery and leaks the socket and the checker. An exception from Receive or from the code that handles each slice would leak them the same way. The fix for the short datagram is to `continue` instead, which drops that datagram and keeps listening. Longer datagrams are still cut into 31-byte slices as before.

Even with that fix there are other ways out of the method, so I'll put the body in a try/finally. The finally closes the client and stops _statusChecker. The receive Shutdown stays on the normal path inside the try. The log line stays after the finally, so it is written only on a normal exit.

A test should send a datagram under 31 bytes and then a valid one, and check that the valid one is still delivered. It should also force the loop to exit, and check that the checker is stopped and the socket is closed.